Several UI tests for the stock-voucher forms assume the detail grid lists items in a fixed order: VT01 in row 0 and VT02 in row 1. Nothing guarantees that order, because the rows come back from the database without a defined sort. So the tests can edit, select or delete the wrong line, or fail an assertion on a report preview, even when the form itself works. The tests should find rows by item code (MA_VTU) rather than by position. They should pass whatever order the grid or report rows arrive in, while checking the same behaviour as before.

In this file the tests find detail lines by index. The reload test asserts that row 0 of the grid carries VT02. The price test types a SO_LUONG of 5 into row 0 and reads GIA_VON back from row 0, expecting 500. The delete test puts the current cell on row 1 before pressing btnDelete. The preview test takes MA_VTU from row 0 of dgrData. Each of these only works if the grid's rows follow insertion order. That order probably holds most of the time, but the query behind the grid probably has no ORDER BY, so the tests are fragile.

The fix is to look up rows by MA_VTU. The sibling test files use a Hang(grid, code) helper that returns the index of the row with that code. Here I use it for the edit, the GIA_VON read-back and the delete, so the action lands on the intended item. For the reload test, a Contains check that some row has VT02 is enough, together with the existing count of 2. For the preview, I pick the VT01 value from the rows with FirstOrDefault instead of reading row 0. If VT01 is missing, that gives null, and the later comparison still fails. Sorting the grid inside the form would change product behaviour just to suit the tests, so I keep the change in the tests.

Edge cases: Hang is called twice in the price test. I expect entering a quantity not to reorder rows, but a second lookup after the edit makes that safe anyway. In the delete test, the row for VT02 is found after the first btnDelete has already removed the third, empty row that was added. Hang therefore never sees that row, so its blank MA_VTU does not matter.

The other test files make the same kind of fix. They sort MA_VTU lists from the report and preview before comparing them. They also order the journal string by MA_VTU so the expected entry text stays fixed. A test after this change should show that each row-level action targets the named item, and nothing should depend on physical row position.